The pass-and-play multiplayer menu still relies on UnityScript-era helpers and awkward idioms. It builds its default arrays through UnityScript's Array type and converts them back to built-in arrays. It reads lengths through an extension helper, wraps every increment in checked arithmetic, and casts GameObject.Find results to GameObject, which they already are. That makes the script harder to read and ties it to the UnityScript library. I want it to be plain, idiomatic C# with no dependency on UnityScript.Lang. The menu must behave exactly as before: same keys, same values, same defaults.

Right now the script imports UnityScript.Lang and uses it in two places. The constructor fills playerAIDifficulty and playerIsHuman by building a UnityScript Array from an object array and calling ToBuiltin to cast it back to int[] and bool[]. GetValues loops with Extensions.get_length and checked(i+1). It builds key suffixes with checked(i+1).ToString(). Awake and OnEnable both cast GameObject.Find to GameObject before calling GetComponent. GetValues also declares values, sets it to null, then sets it to a new Hashtable. None of this changes behaviour, but it obscures what the menu does, and the import is the only reason the file needs UnityScript at all.

The fix is to write the same thing in ordinary C#. The defaults become array initializers with the same contents, { 0, 0, 0, 0 } and { true, true, false, false }. The loops use .Length and i++. The keys are built by concatenating the string with (i+1), which gives the same text as calling ToString explicitly. The redundant GameObject casts go, but the GameRules cast on GetComponent(typeof(GameRules)) stays, because that overload returns Component. The Hashtable is declared and created in one statement. Once nothing else references UnityScript.Lang, the using directive can go.

I could swap the Array round-trip for a List or a generic GetComponent<GameRules>(). But the sibling menus being cleaned up in the same pass, MenuGameStyle, MenuHowToPlay and MenuWaitingForBlueTooth, keep the typeof form and use plain array literals. Staying consistent with them keeps the change mechanical and easy to review. MenuMyStats and ProfileManager still use UnityScript.Lang.Array deliberately, so this is per-file tidying, not a project-wide removal.

Dropping checked is the one semantic difference. An overflow would no longer throw, but i only runs up to the array length, so i+1 cannot realistically overflow. The rest stays as it is. The third loop still runs over playerIsHuman.Length, so playerReracks keys follow that array's length. Every slot still gets 2, typeOfTwoPlayer is still -2, numberOfPlayers is still 2, and serverName and serverPassword are still "0". OnEnable keeps its own local gameRules lookup that shadows the field cached in Awake, and keeps not resetting the protocol. I'm leaving those alone.

A test should call GetValues on a freshly constructed menu and check the keys and values. That means playerAIDifficulty1 to 4 all 0, and playerIsHuman1 and 2 true while 3 and 4 are false. It also means playerReracks1 to 4 all 2, plus the fixed server placeholders and counts. The test must confirm the key names still have no separator and start at 1. It's also worth checking that the project compiles with no lingering reference to UnityScript.Lang in this file.